The same window is identified by different key classes in different places. This file checks for open windows through the `WindowsFormId` enum. Other code uses `GlobalConstants.FormKey_*` or `FormKeys` for the same forms. Three lists of the same numbers can drift apart. If they do, `FormIsExist` or `getFormByFormKey` misses a window that is open, and we get a duplicate form or a window that fails to close. I want one shared place for each window's key, matching what the form returns from `GetFromKey`. These lookups should use it, with no change in behaviour.

This file builds the lookups for the search order, hold and account windows by casting `WindowsFormId` members to int. It does the same for the strategy display and the K-line chart. For example, it asks `FormIsExist` whether the order query form is open before it creates the fill form, so it can activate the order form with `activeWindow2`. It closes `FormStrategyDisplay` if one exists. When it walks open forms, it matches `GetFromKey()` against the K-line key. All of this works only while the enum values equal the keys the forms themselves report. Nothing ties those values together across the enum, `FormKeys` and `GlobalConstants`.

BaseLib already has a form-ID class, holding `SystemAbnormalMessageForm`. I am adding the windows' own keys there under each form's name, so callers in every project can reach one definition. One option is to keep `WindowsFormId` and make its members point at the new constants. I prefer to switch the call sites directly, so readers see a single name. The other key classes can be pointed at the shared constants while the migration is still partial.

The new keys must equal what each form returns from `GetFromKey`. Otherwise, open windows stop being found. I need to check each value I define against the enum member it replaces and against the form itself. `FormSearchFill` has no shared constant yet, so its check stays on `WindowsFormId` for now. The `FormPicTicks` branch needs a look to decide whether it moves as well. In the other files, `FormSearchHoldInner` and the `GlobalConstants` keys I am not replacing stay as they are. Every `FormKeys` and `GlobalConstants` usage of the migrated forms has to be converted consistently across the other files.

A test should open each affected window and assert that `FormIsExist` finds it under the new key. It should also cover these behaviours:
- Opening the fill form while the order form is open activates the existing order form.
- The strategy display is closed before chart handling.
- A K-line form is recognised by its key and closed.